The C# Pipeline wrapper currently exposes almost nothing beyond its handle and validity check. From C# you cannot configure a render pipeline at all. You cannot attach vertex or fragment shaders, choose the colour target format, set blending or depth state, or create the pipeline and check that it was created. As a result, C# callers cannot set up a pipeline to draw into a target. The wrapper should expose the native pipeline's configuration and creation, plus its platform, so that C# code can build a working pipeline the same way the native API allows.

Right now the Pipeline class has getSelfPtr, isValidPtr and the implicit bool operator, which calls tsPipeline_isValidPtr. A pipeline obtained from device.createPipeline() can be held and null-checked, and that is all. Nothing lets a caller attach a shader, pick the colour format or call create. So the rendering job and the new render tests cannot call setShader, setColorFormat or create, and they cannot set blend or depth state before binding the pipeline to a command.

I'll follow the pattern the class already uses. Each native function gets a private static extern declared with DllImport(Base.LIBRARY) that takes the HandleRef self, and each one gets a thin public method with the same camelCase name. Traversal is getting the same treatment at the same time, with getPlatform, create and setShader(Shader, bool owner = false), so keeping the two consistent matters. I'll add getPlatform returning Platform. I'll also add isCreated and create returning bool, and setShader, which passes shader.getSelf() with an owner flag defaulting to false. The remaining additions are getVertexShader and getFragmentShader, setColorFormat and getColorFormat with Format, setBlend taking a BlendOp and source and destination BlendFunc along with the three matching getters, and DepthFunc and DepthMask setters and getters. Enums cross the boundary directly as enum-typed parameters and returns, which relies on their underlying values matching the native enums. The example refers to Pipeline.BlendOp.Add, BlendFunc.SrcAlpha and InvSrcAlpha, and DepthFunc.Less, so those nested enums have to exist on Pipeline. I still need to confirm that, and that DepthMask is defined there as well.

For the shader getters, the native side returns a raw pointer, so I'll wrap it as new Shader(IntPtr). I should check that the Shader IntPtr constructor does not take ownership and free the native shader, because the pipeline may own it when owner was true. I also need to know how a null return behaves: if no fragment shader is set, the wrapper should still come back as a Shader whose implicit bool is false, not throw. The bool marshalling for create, isCreated and the owner argument has to agree with what the native export actually uses. The existing isValidPtr already returns bool this way, so I'll stay consistent with it, but that still needs a look.

Beyond this class, the native C exports for every tsPipeline_ function I declare must exist in the library. Otherwise the call fails with an EntryPointNotFoundException at first use, not at build time. The Traversal wrapper and whatever Kernel and Target wrappers the job uses are expanding too, and the enums need to be in place.

The tests should pin down the following. A pipeline with a vertex shader and a colour format set returns true from create, and isCreated then reports true. Drawing with that pipeline into a target of the same format counts the vertices. A pipeline created for RGBAf32 and used on an RGBAu8n target draws nothing, so the statistics query reports zero. Blend and depth settings should read back exactly as set through the getters, and getPlatform should report the context's platform.